The impedance module's main control no longer matches the database and module interfaces. It still refers to the old age-category database check and the old module identifier, and it keeps a using for a namespace it no longer needs. Please bring it in line, keeping the protocol's age category in charge for the local disk database.

Today the age-selection setup lets the protocol's age category override the client's only when `suiteControl.Database.DatabaseType` equals `DatabaseType.Actual`. The `ModuleId` property returns `ModuleId.IMPControl`. The file also imports `ZenveNo.StdModuleInterface`. The related edits use the current interface: `DatabaseType` now has `None`, `RemoteDatabase` and `DiskDatabase`, and the impedance module id is `ModuleId.IMP`. So this code has to move to those names or it falls out of step with everything else.

The local-device case elsewhere maps to `DiskDatabase`, so the override condition becomes `DiskDatabase` and I reword the comment to match. `ModuleId` returns `ModuleId.IMP`, the same value the sibling code passes to `NewSession`. That probably keeps sessions and module lookups consistent. I drop the `StdModuleInterface` using, as other modules do, though I still need to confirm nothing here depends on it. A test should pin down two things. With a `DiskDatabase` the protocol's age category is selected. With `None` or `RemoteDatabase` the client's category is kept. It should also check that `ModuleId` returns `IMP`.